On the trade board, switching between the Buy and Sell tabs while a page is still loading makes the old tab's late reply add its rows to the new tab's list, so users see mixed listings. Also, when the server does not answer a page, the error alert appears but the loading toast can stay on screen. Each tab should show only its own page, and every failed load should hide the toast.

Today DoGetAPIData in TradeBoardList shows the loading toast (unless it is a refresh) and starts a new request, but it never touches one that is still running. If the user taps toggleSell and then toggleBuy before the first reply arrives, both replies land in OnResponse and both add rows. OnResponse handles Finished, Error and TimedOut, and the toast is probably only hidden on the success path. Error and TimedOut raise the network alert, but the toast stays up, and other states such as aborted do nothing at all. The fix that fits is to call CloseRequest at the top of DoGetAPIData, so only the newest filter's reply counts. That is simpler than tagging replies with the filter they were for. After that, OnResponse should call LoadingToast.Hide after the switch for every state. This also covers the aborted state that cancelling now produces. Hide should probably do nothing when no toast is showing, and refresh loads rely on that.

The test should fire toggleSell's OnClick with no reply, then tap toggleBuy. It should check that the request has bbsno 44 and that the list holds exactly two TradeBoardListItem rows, the Buy page alone. It should then delete the stubbed m/TradeBoard reply and tap toggleSell. The system_error alert should appear and LoadingToast.IsShowing should be false.